On a goods receipt without a base document, scanning a plain item opens that item's step, and the user enters only a quantity. Sending that step to the workflow does not reliably turn it into a receipt line with the entered quantity. The view sends QuantityCatchWeight as 0 for such items, and that must not block or change the line. The receipt should get one line with the scanned item code and the typed quantity.

The goods receipt tests already cover lines with sub-lines, and they cover the rule that a receipt without base document takes scanned batches only when they have a batch number and a quantity. Nothing yet pins down the simplest case. A plain item with no batch is scanned through api/GoodsReceipt/Scanner. The DataBinding object that comes back is filled with just its Quantity header field, and the document header and that item step are posted together to api/GoodsReceipt/ProcessWorkflow. The view leaves QuantityCatchWeight at 0 for such items. The worry is that the workflow treats a zero catch weight, or the lack of batch data, as an incomplete step and drops it, or uses the wrong quantity. That probably needs a look in the workflow's line-building code if the new test fails.

I drive the test through the real HTTP endpoints rather than calling the workflow class directly. The bug involves the exact shape the scanner returns and the view sends back, so the step has to be the one the scanner produced, changed only in Quantity. Setup inserts item GRN-I1 and warehouse GRN1 with ON CONFLICT DO NOTHING so the test can rerun against the shared database. The test should assert that exactly one line results, and that its ItemCode is GRN-I1 and its Quantity is 3. Single() catches both a dropped line and a duplicated one.